The costume card setup reads backwards: its flag and comment say a card starts locked and is unlocked when the user lacks the collection, which contradicts what the data means. Make the code say plainly what happens to each card, without changing which cards end up locked.

In the costume loop I set a flag to true and scan userCollecstionDataInfo for a row whose episodeID string equals i.ToString(). If that row's userHaveCollection is "false", I flip the flag to false and break. Then I pass it to costume.Init. So true is the default, and false appears only when the user is recorded as not having the collection. That is an "unlocked" flag. Calling it bLock, with a comment saying the card starts locked and a "false" row unlocks it, states the opposite. Anyone reading it would think a missing collection unlocks a card.

I only rename the flag to bUnlock and rewrite the comment. I don't invert the value, because that would change which cards are locked. The value reaching Init stays the same. Init's second parameter should probably also be read as meaning "unlocked", so I need to check its name and body match. A test should confirm that no matching row, or a row saying anything other than "false", leaves the card unlocked, and that a "false" row locks it.